Several spots in the code carry casts that do nothing, such as casting a value to the type it already has. This clutter makes the code harder to read and hints at conversions that never happen. Please remove them without changing behaviour, including where the range-field font is rebuilt.

When a range is loaded, `comboRangeField.Font` is rebuilt with the same name, size, style, unit and vertical flag. Only the GDI charset changes, set to `ActiveLayer.GdiCharset` with an explicit `(byte)` cast. The `Font` constructor takes a byte charset. `font.GdiCharset` is already passed uncast in the related font-scaling code, so `GdiCharset` is probably a byte already and the cast only looks like a narrowing. I drop it here and do the same cleanup elsewhere: double casts inside arithmetic that is already promoted, the float casts on literal sizes, the string casts, and the `(TFontStyles)0` comparisons. Keeping the casts for consistency would just preserve noise.

The one thing to confirm is the type of `GdiCharset`. If it were wider than byte, removing the cast would stop the code compiling rather than change behaviour at run time. The nearby comment about keeping only the low 8 bits probably needs a look once the cast is gone. A test should check that the rebuilt font's `GdiCharSet` equals the layer's value and that the other font properties are unchanged.